The inventory GUI works out its scroll area's screen rectangle by hand from the transform's local position and scale. That duplicates logic the project already keeps in a shared helper. It should use the common conversion so every GUI element places itself the same way and later fixes apply everywhere.

Right now `OnGUI` builds a `position` and a `size` vector. It scales `transform.localPosition` and `transform.localScale` by `Screen.width` and `Screen.height`, then assembles a `Rect` from them for `GUI.BeginScrollView`. Those two vectors are used only for that one rect. The project already has `Functions.ScreenRect(transform)`, which is probably meant for exactly this conversion. So I can pass its result straight in and drop both locals. I still need to check that it uses local rather than world position and scale, and the same screen axes. If it differs, the inventory would move or resize.

The `slot` vector stays. It depends on `slot_size`, not the transform, and it still sizes the content rect and each row. No other file needs to change because the helper exists already. A test, or a quick check in the editor, should confirm that the scroll view's rect is the same as before for a few different screen sizes and transform values.